The test methods in RoadTests, RoomTests and ShellTests all start with a prefix such as Job1_ or Job4_. The number groups each test with a piece of planning work. It says nothing about the behaviour the test checks, and it becomes misleading once that grouping no longer matters. It also makes the test runner's output and filtering noisier.

Each test name should simply describe the behaviour it pins down, for example RequirementIsEditedRowByRowAndStoredOnOk. The tests themselves must stay exactly as they are: same bodies, same assertions, same attributes.

Every [Fact] method in RoadTests carries a JobN_ prefix. There are Job1_ through Job4_, covering the requirement sheet, the schemes editor, the quality figures and the calculation monitor. The rest of each name already reads as a sentence about behaviour, such as FrequencyOtherThanZeroOrOneKeepsTheSheetOpen or ACancelledCalculationStopsSilentlyThroughMsl. The prefix is the only part that does not describe anything the test checks. RoomTests and ShellTests follow the same pattern, with ShellTests running up to Job8_, so this is a convention across the suite and not an accident in one file.

The numbers group tests by a unit of work, and that grouping lives outside the code. In test output, "Job2_DeleteRemovesFlaggedSchemesButNeverAll" tells a reader nothing extra beyond the descriptive part. The numbering also means nothing across files: Job1 in RoadTests and Job1 in ShellTests are unrelated. Anyone filtering by name would get a mixed bag.

One option is to swap the numbers for meaningful area prefixes such as Schemes_ or Monitor_. I would rather drop the prefix altogether. The class name already gives the broad area, and the descriptive names mostly mention their subject anyway (Schemes..., QualityFigures..., Monitor...). Another option is to group with xUnit traits. That adds attributes nobody asked for, and the task is only to stop the names carrying meaningless numbers. Plain renaming keeps the change mechanical.

Renaming is safe only if the new names stay unique within each class and nothing refers to the old ones. Within RoadTests, the stripped names are all distinct. For example, RequirementIsEditedRowByRowAndStoredOnOk and SchemesAreEditedAndStoredOnCancel still differ. Across classes a clash would not matter, because methods are scoped to their class. I still need to search the project for string references to the old names. Run settings, CI filters, skip lists or documentation might name a test such as "Job4_". A filter on the prefix would silently match nothing afterwards, so I will check for that instead of assuming it is absent. Helpers such as StartWithTwoSchemes, Count, Redrawn and Popped are not test methods and keep their names.

The same stripping has to happen in RoomTests (Job1_ to Job3_) and ShellTests (Job1_ to Job8_). Otherwise the suite ends up with half the tests prefixed and half not. In ShellTests the stripped names are also distinct, for example LicenceStateRefusesWithItsMessageAndRunsNothing and ListReleasesFreeEveryNode. Nothing inside any method body changes. The Host.Run command strings, the pointer offsets like app + 168 and app + 172, and the assertions all stay as they are.

No new test is needed, since behaviour does not change. The check is that the suite still builds and discovers the same number of facts in each class, with the same pass or fail outcome for each under its new name. If any test was failing before, it should fail the same way after the rename. A rename must not hide or fix anything.